In the category list views, OnInitializeItem stores a page number in a local named `index`. That reads like a position in the list and sits next to `wrapIndex` and `realIndex`. I want the name to say it is a page, in all three list views, with no change in behaviour.

OnInitializeItem works out `realIndex / 30 + 1`, which is the 1-based number of the 30-item page that the item falls in. When `realIndex % 30 == 25` and that number is at least LoadPageID, it asks AssetsManager.LoadCategory for the next page, number plus one, and stores that value in LoadPageID so the same page is not requested again. The local is called `index`, though, and `wrapIndex` and `realIndex` sit right next to it. It is easy to read `index + 1` as the next item rather than the next page. I am renaming it `page`, a plain rename with every use updated, and nothing else changes.

The same block, with the same paging rule, appears in the other two list views: category type 1 here, and types 2 and 3 passing the selected first and second category ids. I am renaming it in all three so they stay consistent. Pulling the block into a shared helper would also remove the duplication, but that is a larger change than this naming fix needs. Since behaviour does not change, a test only needs to confirm what already holds: the request at offset 25 asks for page + 1, and that page is requested just once.